The serializer for Net.S2C_GuildSetJoinMode in net_proto_serializer_6 does not build. Other files declare more of the same class as partial, and the wire-type name it uses is not one our ProtoBuf library offers. It needs to compile together with those other parts, and its output must stay exactly the same: field 1 and field 2 as varints on every call.

Right now this file declares net_proto_serializer_6 as a plain sealed class. Other files, such as the ones for S2C_GetTown, S2C_OnlineRewardTaken and the GuildLog/MailType group, declare it as sealed partial. The compiler rejects that mix, so this declaration has to become partial as well. The two WriteFieldHeader calls, for field 1 (the result code) and field 2 (is_free_join), pass WireType.Varint. The GuildLog/MailType part of this serializer passes WireType.Variant, which is probably the only spelling our ProtoBuf build defines. I'm switching to Variant here too, and so are the sibling files that still say Varint. I'm not adding an alias or casting a raw number to WireType. Matching the name the GuildLog/MailType part already uses keeps all the parts consistent and leaves the wire bytes alone. Moving everything into one file would also fix the declaration clash, but that would mean reorganising far more code than this problem needs.

The behaviour must not change. The header for field 1 is still written before the error-code table is checked, so an unknown code still throws after that header is already in dest. Field 2 is still written even when the flag is false. A test should serialize a reply with a known code and a false flag and check that the bytes come out as expected, ending in 10 00. A second test should check that an unknown code still throws ThrowEnumException. The other files that still use Varint need the same rename.